The Reflector mishandles several cases. Indexed variable names in function calls are not reliably rejected. Assigning a whole dictionary property, with no bracket index, is treated as keyed access. Setting a key on a dictionary property that is still null fails instead of creating the dictionary. Formatting a string that contains an empty {} or <> drops the text in front of it. All four should behave the way callers expect.

In the function-call path, the indexed-variable guard calls GetBracketIndex on baseName. The error message shows baseName separately from variableName, so baseName is probably already stripped of its bracket and the check seldom fires. I will test the base member taken from variableName via ReflectorTokenizer.GetBaseMember instead, and keep the message as it is. In the property setter, any property whose type is assignable to IDictionary goes into the key branch, even when there is no bracket. I will gate that branch on bracketIndex being non-null, so a plain dictionary property falls through to an ordinary assignment. I gate on bracketIndex rather than re-parsing baseMember because it is already at hand. Inside the branch, GetValue can return null. I will build and store the dictionary with Reflector.InitializeMember, which is how other intermediates are created, rather than throwing.

In both formatting loops, the empty-pair case (at equal to at2 - 1) skips or breaks without appending format.Substring(0, at) to sb. The prefix before the empty pair is lost. This is worst when the pair ends the string, because the loop then breaks. I will append the prefix first in both the {} and <> loops. Tests should cover: an indexed variable in a function call raising ReflectorException; assigning a whole dictionary to a property; setting a key on a null dictionary property, checking that the dictionary now exists and holds the key; and "abc{}" and "abc<>", both mid-string and at the end, keeping "abc".